The routine that parses a semicolon-separated string into the `_idxs` array uses opaque local names (`s1`, `s2`, `n1`, `i1`), which makes it hard to read and review. Give the locals descriptive names so the parsing intent is clear, without changing what the method does.

The method returns early on a null or empty `text` and splits it on ';'. It then walks the pieces up to whichever is shorter, `_idxs` or the split array. For each piece that is non-empty and parses with int.TryParse, it stores the value at the same position in `_idxs`. Pieces that are empty or fail to parse leave the existing entry alone. None of that is wrong. The problem is that `s1`, `s2`, `n1` and `i1` say nothing about their roles, so I'm renaming them to `parts`, `part`, `value` and `i`.

This should be a rename only. I'm leaving the loop bounds, the redundant null check on the Split result, and the declare-before-loop style as they are, so the behaviour stays identical. These are method locals, so nothing else needs to change. Any existing test for this parsing should still pass unchanged: extra pieces are ignored, and empty or non-numeric pieces keep their prior values.